Two test classes each reach into Mono's in-memory configuration by reflection to get at the program's app settings, so that a test can set ControllerPortNumber without the running program having to re-read the config file. The same fragile reflection code is copied in both places. It should live in one shared place, so that both tests use it and any later fix is made only once.

At the moment, TheStartOffersNewerBlackBoxSoftwareAndUpdateNowFlashesIt gets the settings collection by reading the private static field "configSystem" on ConfigurationManager. It then reads that object's private instance field "cfg", casts the result to Configuration and takes AppSettings.Settings. MachineParameterChangedIsSentToTheControllerAtOnce in the other test class repeats the same three lines word for word. Both tests then add ControllerPortNumber to the collection. Both depend on private field names in Mono's implementation, and if those names change, both break the same way.

I'll move the code into an internal static ProgramSettings method on this test class, which the other file calls as FirmwareFlashTests.ProgramSettings(). Internal is enough because both classes are in the Pathfinder.Tests assembly. I'm not making a separate helper class, because this class already holds other shared helpers. The comment about Mono not re-reading the file goes on the method, and the other test keeps only its own note that the proxy opens this port. Behaviour stays the same, including the null or cast failures if the fields are missing. This is a pure refactor, so the existing tests that add and then clean up the port setting are the check. No new test is needed.